Several view model files in the account maintenance EntityReports area, plus related screens, pile up using directives that nothing in the file refers to any more. The noise makes real dependencies hard to see and sets off IDE and analyzer warnings. I want each file's imports cut back to what it actually uses, with no change in behaviour.

This file sits in the EntityReports namespace and declares its usings inside the namespace block. It currently imports EvraTo.DataServices.Shared.Contracts.Data, EvraTo.Framework.Common.Module.Enumerations, EvraTo.Framework.Common.Module.Helpers and EvraTo.Framework.Common.Module.Services. These look like leftovers, probably copied in from a sibling report screen, since the partial payment report screen carries the same trio of Module imports. The remaining imports, such as Module.Model, the Lookups and Data.Enumerations namespaces, and ViewModelBase, stay as they are.

The risk is removing a namespace that a type or extension method still quietly relies on. So before dropping each one, I'll check that the file still builds and that no extension-method call or attribute fails to resolve. I'll also make sure that removing Module.Enumerations doesn't change which same-named type a still-imported namespace now binds to. The same cleanup applies to the neighbouring view models, so this is one sweep across them. There's no runtime behaviour to test. What should pin the change down is a clean build and the existing tests for these screens passing unchanged.